The shared helper class named Common is being reorganised so that, inside the AccOpt8Main namespace, forms reach it as plain Common instead of the doubled Common.Common path. This form still uses the old qualified path for text width, help loading, input mode, grid backgrounds, package type, the LAN conflict check and error messages, so it will not build. Its calculator popup, which lives under a top-level Common namespace, must also still resolve. The form should compile and behave exactly as before, and leftover unused imports in neighbouring files should go.

Today this form reaches every shared helper through Common.Common: TextWidth when deciding whether the wider editing pane opens, LoadHelpFile for N\N010-5Dlg.htm, SetInputMode when entering input mode from the display, insert and move paths, SetGridBackground after deletes, copies, moves and reloads, and NowPackageType, LANCompeteCheck and ErrMessage in the save path that handles the -2 and -5 return codes. The first Common is a namespace and the second is the class. Once the class can be reached directly as Common from inside AccOpt8Main, that doubled path no longer binds, because Common now means the class itself.

The fix for those calls is to drop the first segment, so each becomes Common.X with the same arguments. None of the argument lists or surrounding logic need to move. The control flow around LANCompeteCheck stays as it is: on -2 the LAN error message, on -5 the data-update message, and in both cases TWND_FormLoading is called and then the form is closed. I want the text to differ only in how the helper is named, so that review is trivial.

The one spot that does not follow the pattern is the calculator. It builds a Common.Calculator.CalcForm, and Calculator lives under a separate top-level Common namespace, not inside the helper class. With a type called Common now visible from inside AccOpt8Main, the compiler will probably try to resolve Common.Calculator as a member of that class and fail. I could add a using alias for the calculator namespace, but that adds a new name that readers must trace, and several files would need the same alias. Writing global::Common.Calculator.CalcForm at the one construction site makes it plain that this is the root namespace and leaves the rest of the file untouched. Renaming either the class or the namespace would avoid the clash entirely, but it would spread far beyond this reorganisation, so I am not doing it here.

Other files need the same attention. In the neighbouring forms I am removing imports that are no longer used, such as CommonCalculator, AccOpt8BLL.Common, AccOpt8BLL.A00, AccOpt8Main.Utility and the Cbx alias for UtiwakeSho_Define.ControlNo. I still need to check that nothing in those files relied on the Cbx alias or on a type that only those namespaces supplied, since removing a using that is actually needed only shows up when the file is compiled. Any other file that still writes Common.Common, or an unqualified Common.Calculator, has the same two problems and needs a look.

The edge cases I care about are names that bind to something different but still compile. If some other Common type were reachable through a using, plain Common.X might bind to the wrong class. So I want to confirm that TextWidth, SetInputMode, SetGridBackground, LoadHelpFile, NowPackageType, LANCompeteCheck and ErrMessage all resolve to the intended helper with the same signatures. For CalcForm, the object initializer's StartPosition, Left and the rest must keep applying to the same type.

For verification, the first check is that the solution builds. Beyond that, a quick pass over the form should pin down the behaviour: the wide editing pane still opens only for text wider than its box, the help file loads, input mode switches the panels, grid shading refreshes after delete, copy and move, the calculator popup opens in the same place, and the LAN conflict paths still show their messages and close the form.